The orthogonal direction type used by the tree-substructure side selection and the orthogonal layout code has names that say nothing. Its four sides, its factories from an index or a shape character, its quarter-turn operations and its opposite are all opaque short identifiers. Code that maps layout orientations to sides, or rewrites edge shape strings, can't be checked by reading it. Every use of the type, in every file, should read as what it means (up, down, left, right, turning each way, reversing) with no change in behaviour, so the orientation and shape logic can be reviewed and maintained.

In this file the type y2qw appears in the signatures of g2cO, c2co, FindStartEdge, ApplyDirection, C2cS and u2cD, and in locals throughout. The members carry meaning but their names hide it. C2cS maps TopToBottom to K2qz, BottomToTop to H2qC, LeftToRight to R2q4 and RightToLeft to y2kd, and u2cD inverts that. So K2qz is the downward side, H2qC upward, R2q4 right and y2kd left. The same four constants appear in the loop in c2co that checks whether a turned first direction meets the orientation's side, and in ApplyDirection, which picks ">^", "_>", "<_" or "^<" per side.

The remaining members follow from their uses. q2qv builds a direction from an integer; c2co feeds it the index of the least-used side. v2qU builds one from a shape character, pattern[1] in ApplyDirection. M2qk and s2qV are the two quarter turns. In other files p2q0 gives the reverse, and AssignTurns applies it to the previous edge's first direction before taking the difference. Before I commit to which of M2qk and s2qV is clockwise, I still need to check the index order inside the type. The names have to match that order or they will mislead worse than the current ones. The existing comment saying a rootless layout derives its direction "through s2qV" has to follow the rename.

The problem is readability, not behaviour. I could add well-named aliases beside the old members, or put explanatory comments at each call site. Both leave two vocabularies in the code, and the comments drift. A straight rename of the type, the four side constants, the two factories, the two turns and the opposite removes the confusion at its source. N2qb, X2qa and m2qH are used in the same places. I leave them alone this time to keep the rename small, and they can follow later.

This is a mechanical change, so the edge cases are ones where a rename could quietly change meaning. The four sides must not swap; C2cS and u2cD together give a round-trip check. ApplyDirection keeps the null-conditional before ToString on the turned direction, and other files compare directions to null, so nothing about nullability should shift. AssignTurns passes a difference of two indices that can be negative. The factory probably wraps such values, and the rename must leave that path untouched. FindStartEdge compares firstEdge by reference but directions through N2qb, and I keep it that way.

Other files have to change with this one. These include the orthogonal constraint network builder, where direction equality picks corner pairs and FromIndex-style calls create forward and backward edges, and the code that computes bends and bus edge shapes from shape characters. Any file that still names y2qw or one of the renamed members will stop compiling, so the compiler enumerates the call sites for me. Doc comments that mention the old names, such as the one on AssignTurns, need editing by hand.

Tests should pin behaviour, not names. C2cS and u2cD should round-trip for all four orientations, and AutoDetect should still throw "Illegal tree orientation". Each side should turn one way and back to itself, and the opposite of the opposite should be the identity. Index and character factories should agree on every side. Finally, I'd lock the shape strings ApplyDirection writes for each side, plus the least-used-side choice in c2co, including the lowest-index tie break, so the rename can be shown to preserve output.